Several local names across the game scripts are misleading or shadow inherited members. Examples are a `gameObject` parameter that hides the component's own `gameObject`, and a squared distance called `nearest_distance`. They should be renamed so each name says what the value is. Behaviour must stay exactly the same.

In this helper class, `DieEffect` takes a parameter named `gameObject`. That shadows the inherited `gameObject` property, so `Destroy(gameObject)` inside it silently refers to the argument. Anyone reading it, or later editing it to touch the helper's own object, could get the wrong one. I'll rename the parameter to `victim`. The FX is still spawned at `transform.position`, the helper's position, and I leave that alone. In `NearestWithTag`, the variable `nearest_distance` declared inside the loop holds the squared x/y distance of the current item, not the nearest one, and it is compared against `min`. Calling it `sqr_distance` fits the existing comment.

The same cleanup goes through the callers. `near`/`near2` become `near_friend`/`near_enemy` in both spawners, `smaller` becomes `own_scale`, `enemy` becomes `enemies`, and in Enemy `egg_bool`, `dist2`, `ddist` and `randomPath` become names that say what they hold. These are pure renames, so no test should change outcome. I'll just check that every use of each name is updated and that nothing else in the project references the old names.